The remote-exception slave dispatches exception, link-exception and protocol-exception indications to every registered callback. If callbacks are registered or unregistered on another thread while an indication is being dispatched, copying the callback collection can race with the modification. That can throw or produce a corrupted copy. Dispatch should instead see a consistent set of callbacks regardless of concurrent registration changes.

Today each of TryHandleExceptionInd, TryHandleLinkExceptionInd and TryHandlePtclExceptionInd iterates over _callbacksPool.ToArray(). The copy already lets a callback unregister itself during dispatch without breaking the loop. The ToArray call itself is not synchronized, though. If another thread adds or removes a callback while the copy is being made, the underlying collection can be observed mid-change. The result is an exception or a bad snapshot.

My fix takes the snapshot under lock(_callbacksPool) and then invokes the callbacks outside the lock. I keep the invocations outside so a callback can register or unregister, or call back into this object, without deadlocking. Holding the lock across the whole loop would be simpler, but it risks reentrancy deadlocks and lets slow callbacks block registration. This only helps if registration and unregistration also lock on _callbacksPool, and those paths still need a look to confirm. A callback removed just after the snapshot may still receive one indication, which is acceptable. A test should hammer register and unregister on one thread while firing all three indications on another and assert that no exception escapes.